Several places in the network handlers carry casts that do nothing. When a generic Dictionary's enumerator is stored in an IDictionaryEnumerator, the code casts it explicitly, though the conversion already happens implicitly. The farm-harvest exp bonus casts tableFarm.UserExp to int, which is probably already its type. These casts add noise and make readers wonder whether a real conversion is happening. I want them cleaned up across the affected handlers, including the pet handler, with harvest rewards, quest step checks, rare item handling and exp buffs behaving exactly as they do now.

Right now each loop calls GetEnumerator() on a generic Dictionary, such as stepDic, RareItemDic, dicDesc and PetDic in the other handler, and casts the result to System.Collections.IDictionaryEnumerator. The result is Dictionary's Enumerator struct, which implements IDictionaryEnumerator. Assigning it to that interface type is an implicit boxing conversion, so the explicit cast is redundant. The FARMEXP and FARMEXPLIMIT branches also wrap tableFarm.UserExp in (int) before multiplying by Math.Max(0, totalBuffPercent) and dividing by 100.

I am only dropping these casts. I am not rewriting the loops as foreach over KeyValuePair. That would avoid the boxing and the (int)enumerator.Key and (Ref_BuffDesc)enumerator.Key casts, but it touches more lines and makes the cleanup harder to review. The casts on Key and Value stay, because the non-generic enumerator hands them out as object and they are needed. The pet loop keeps its "as RsDBPet" with the null skip.

The enumerator changes compile to the same boxing, so behaviour is identical. The UserExp change is the one that needs care. Removing (int) is only a no-op if UserExp is already int, so I still need to check its declaration in the farm table class. If it were long or a floating type, the expression's type would change. Math.Min against BuffFarmExpLimitMax could then pick a different overload or fail to compile, and the += into RewardUserExp could break. If it is int, integer division and the Math.Max(0, ...) clamp on negative percents stay exactly as before. The remaining files with the same enumerator pattern should get the same treatment so the style stays consistent.

A build with no new warnings is the main check. A test should pin the exp bonus. The comment's example, UserExp 200 at 30%, should still add 60. A negative totalBuffPercent should add 0, and FARMEXPLIMIT should cap the addition at BuffFarmExpLimitMax. It is also worth confirming that rare item grants and quest GET_ITEM_FROM_LIST step matching give the same results as before for a sample dictionary.